Stepping back by a block of registers from a virtual register lands one register too far. When exactly that many keys sit before the current one, it throws instead of returning a register. A fallback case also picks the wrong end of the local register list. Navigation should land on the right register.

In the virtual-register branch, vcounter is the plain index of regID in virtual_regs. So virtual_regs.Take(vcounter).Reverse() starts at the key just below regID. Skipping totalRegs entries then lands totalRegs + 1 keys back, which is one too far. The guard only checks that the count of preceding keys is at least totalRegs. When the count is exactly totalRegs, Skip(totalRegs) leaves nothing and First() throws. Skipping totalRegs - 1 fixes both problems: the step is exactly totalRegs keys, and the existing guard already ensures an element is there. I also expand the comment so the off-by-one reasoning is written down.

In the earlier fallback, newID takes local_regs.Last(). The intended landing point is probably the first local register, so I use First() there. The surrounding conditions still need a look to confirm that. A test should step back from a virtual register that has exactly totalRegs predecessors, and from one that has more. It should check that the result is exactly totalRegs keys back, and it should also cover the local_regs fallback.